When a level is won, the pass-level report sent to analytics always gives zero deaths. The win screen resets the level's death counter as it opens, and the report goes out about half a second later, so it reads the already-cleared counter. The report should carry the real number of deaths for that level.

Right now the win form calls CountStarTotalNum and then SetLevelDeathTimesZero during setup. SendToGameCenter runs about 0.5 s later and passes GetLevelDeathTimes() into TalkingDataManager.NotifPassLevelInfo. By then the counter has been zeroed, so every pass is reported with 0 deaths. The comment next to the reset already says as much.

One fix is to move the reset into SendToGameCenter, after the report. But the reset would then depend on that delayed call running, and something else might read the counter in the meantime. Instead I'll read the count into a new deathTimes field just before the reset. The reset stays where it is, and SendToGameCenter uses the stored value. I'll update the comment to say the value is kept for the report. The other GameCenter calls in that try block don't touch the death count, so they stay as they are. A test should die a few times in a level, win it, and check that NotifPassLevelInfo gets that count while the level's stored counter is already zero.